The tag team match (job BAT5) has no test. We want a test that goes from the PVP hub into the tournament's tag match and checks that the tag button switches the active wrestler only once the switch countdown is done. The match types need coverage before further work on them.

The PVP test class already has the setup the new match-type tests need. StartInHub starts a returning player with a given soft currency, through InventoryTests.StartInFrontEnd, and opens the hub. CanFight tells when the offensive screen's Fight button exists, is interactable, and the UI is idle. Both are private statics, so another test class cannot reach them. Copying them into the new class would give two versions that can drift apart, and the hub paths and idle checks are the details most likely to change. The small fix is to make both helpers internal, so tests in the same assembly can call PvpTests.StartInHub() and pass PvpTests.CanFight as a RunUntil predicate. Their bodies and the default currency of 0 stay the same.

Nothing in the PVP tests changes behaviour. The new tag test should pin down that a tag does nothing while playerSwitchCounter is above zero. Once the count reaches 0, a tag should make the partner the active player with currentPlayerIndex 1, and the counter should start again.